Foreign-key getters across the business objects resolve related list and entity objects with a mix of different load rules, so the same related object (for example a ListEduForm or ListCaseTypePhase) can be looked up differently depending on which getter is called. All of these lookups should follow one standard load rule so they behave consistently.

In this class, two getters take a read lock on the table and read Row["CaseTypePhaseUid"] or Row["EduFormUid"]. Each returns null for DBNull. Otherwise each calls Context.GetObjectFromTable with ObjectContext.LoadRules.FirstNoContext. Other classes fetch the very same types with Default, Static | Global and Extended. So how a ListEduForm resolves depends on which owner you reach it through. I'll move every one of these lookups to LoadRules.Preferred, here and in the other business objects. The integration-partner getter needs forced reloading, so it gets Preferred combined with ForceReload.

The comment points out that the CaseTypePhase getter goes through GetRelatedObject. I could route this one through it as well, but that changes more than the load rule. The smaller step is to swap only the rule. The read lock, the DBNull check and the null return stay as they are. A test should check that a non-null uid resolves to the expected ListCaseTypePhase or ListEduForm through both getter paths, and that DBNull still yields null.